When a restore fails with a WebException that has no FTP response, the error-message property crashes instead of returning text. Examples are a connection failure or a response of another type. It should fall back to the exception's own message, so the user still sees why the restore failed.

Right now the getter casts `_ex` to WebException and then hard-casts `wex.Response` to FtpWebResponse. If Response is null, as it probably is when the connection never got that far, the cast yields null and reading `fsp.StatusCode` throws a NullReferenceException. If Response is some other response type, the cast throws InvalidCastException. Either way the code that is meant to explain an error raises a new one. I'll switch to an `as` cast and check `fsp != null` together with the `ActionNotTakenFileUnavailable` check. A null or non-FTP response then goes down the existing non-matching path, which by the new comment returns the exception message, though I still need to confirm that is what that branch does.

The friendlier METADATA/data-stage text for a missing file stays as it is. The cast of `_ex` to WebException is unchanged, so a non-WebException still throws. That's outside this fix. Tests should pin down three cases: a WebException with a null Response returns its message, a non-FTP Response returns its message, and an FTP 550 response still gives the stage-specific text.